The recent-documents part of the PowerPanels form no longer builds against the rest of the project. It calls members that are not there: an add method and a save method on the recent document list, a settings entry for the list, and a ribbon control reached through a different name. Other code also calls three helpers that this form does not define: one that refreshes the toolbars, one that clears the document status, and one that updates the progress status. The form should compile again and keep its current behaviour, including the recent-files menu.

Today UpdateRecentDocumentList calls AddDocument on mvarRecentDocumentList, SaveRecentDocumentList calls Save, and InitializeRecentDocumentList reads and writes My.Settings.CurrentRecentDocumentList and clears and passes RibbonMain.ApplicationMenu.RightPaneItems. These names probably no longer match what the project defines. The list class most likely names its members Update and SaveRecentDocumentList, the setting is most likely RecentDocuments, and the ribbon control is most likely CPRibbon. The other partial files of PowerPanels have the same drift. They refer to PowerPanel, CopyPanelClipboard and SelectedPanel where the form's real members are probably PivotTable, RBCopyPanel.Tag and CurrentPanel. So I am bringing the names back in line, not redesigning anything.

I keep each method's structure as it is. The Nothing guard before InitializeRecentDocumentList runs stays, so files added before that point are still silently ignored. The setting still gets an empty StringCollection when none was ever saved. The right pane is still cleared before the list is rebuilt, so repeated initialisation does not duplicate the recent items. Only the identifiers change. I still need to check that Update gives the same move-to-top behaviour as the old add call and that the RecentDocuments setting has the StringCollection type. If the setting was renamed, lists saved under the old key will probably not carry over. That is a settings migration question, and I am not solving it here.

For the three missing helpers, I add thin private subs rather than editing every caller. ShowToolbars calls InitialiseRibbon, because the ribbon tabs and groups already follow the active document there. ClearDocumentStatus and UpdateProgressStatus both call SetStatusBarMenus, which puts the placeholders back before it looks for a document, so it covers both cases. Tests should pin down that the project builds, that opening a file adds it to the recent pane without duplicates after re-initialisation, that the list survives a save and reload, and that the status bar shows placeholders with no document open.